The helper wrappers that the import-table code uses to reach pick lists and contact fields have confusing names. GetPickList5 and CreatePickList3 carry stray numeric suffixes, GetContactFieldDescriptors7 does too, and ConnectDataSync actually looks up a contact field descriptor by name and syncs nothing. Anyone reading the field-mapping handlers has to open each helper to learn what it does. The helpers should be named for what they do, with every call site updated and no change in behaviour, so the mapping load, save and reset paths are easier to follow and safer to change.

Each handler in this file follows the same pattern. It fetches the custom pick list named by resource string 40060 through GetPickList5, creates that list with CreatePickList3 when the fetch fails, and reads the list back before it fills grid_FieldMapping. For each custom slot, from MapFD_Custom1 to MapFD_Custom10, it resolves the descriptor by passing the item description to ConnectDataSync. In the shared helper class, GetPickList5 just casts to PickListManager and calls GetPickList, and CreatePickList3 calls CreatePickList. ConnectDataSync returns PrivaNia.FieldFinder.FindContactField for the given string, and GetContactFieldDescriptors7 wraps ContactManager.GetContactFieldDescriptors. It is unclear why the names have numeric suffixes, and ConnectDataSync is actively misleading. A reader seeing it inside a try block around a descriptor assignment could fairly think it opens a connection or starts a sync.

The problem is readability, not a defect in behaviour. I want each wrapper named after the thing it wraps or the job it does. That gives GetPickList, CreatePickList, GetContactFieldDescriptors, and FindContactFieldByName for the field lookup. "Find" matches the FieldFinder call underneath, and "ByName" says that the argument is a field name or description string.

The code itself suggests another route: drop the wrappers and call PickListManager.GetPickList directly at each site. I won't do that here. The wrappers take and return object, and every call site is built around that shape, with an explicit cast to PickList or ContactFieldDescriptor after each call whose result is kept. Inlining would mean reworking every cast and would widen the change across several files. Renaming in place keeps the signatures, static versus instance status, and bodies exactly as they are, so this stays a mechanical change.

There are collision risks to check. GetPickList and CreatePickList now share their names with methods on PickListManager. The wrapper bodies call those methods on an explicitly cast instance, so they still bind to the framework methods and not back into the wrappers, but I want to read the compiled call once to be sure there is no accidental recursion. I also need to confirm that no other member of the class or its partial parts already uses GetPickList, CreatePickList, GetContactFieldDescriptors, or FindContactFieldByName with a compatible signature. A clash there would either fail to compile or, worse, silently pick a different overload. CreatePickList stays static and GetPickList stays an instance method, the same as before.

Other files have to move together with this one. The mapping-load code uses GetPickList5 on lists 31526 and 40060, CreatePickList3, and ConnectDataSync for the custom descriptors. The save code uses GetPickList5 on both lists, plus ConnectDataSync inside GetTargetField and in the store call. GetContactFieldDescriptors7 probably has callers in files I haven't opened yet, so I'll search the whole project for each old name and leave none behind. The comments around these calls describe the lookups in plain terms and don't mention the old names, so they can stay as they are.

For tests, the main thing is that behaviour stays identical. The project should build with no references to the old names remaining. Loading a saved mapping should fill grid_FieldMapping and MapFD_Custom1 through MapFD_Custom10 just as before. Resetting should still empty and re-create list 40060 when the fetch throws. A small check that FindContactFieldByName hands its string unchanged to FieldFinder.FindContactField and returns the result would lock in the one rename whose meaning a reader is most likely to misjudge.